A unit's knockback step is computed with integer division before the rounding up. For HitPoint 100 and NockBack 3 the step comes out as 34 when it should be 35, so the first knockback fires at 66 HP instead of 65. The step should be the true fractional share rounded up, plus one, so that knockback thresholds match the intended design.

Right now m_KnockBackVal is set by dividing m_CharaStatus.HitPoint by NockBack as integers. That result is then cast to float and passed to Mathf.Ceil. The ceiling has nothing to round by then, so the value is just the floor plus one. The fix is to cast HitPoint to float before dividing, so Ceil works on the real quotient. For 100 / 3 that gives ceil(33.3) + 1 = 35. When the division is exact, say 100 / 4, both forms give 26, so only non-divisible cases change. The branch where NockBack is 1 or less stays as it is. m_KnockBackPoint is still HitPoint minus the step, and it still uses the base status rather than the boosted m_HitPoint, so only its comment needs the new numbers: 65, with the first knockback at 65 or below.

A test should build a unit with HitPoint 100 and NockBack 3 and check two things. The first knockback should not trigger at 66 HP. It should trigger once HP reaches 65. A second case with an exact divisor should check that nothing changes there. The other float/int fixes elsewhere are separate and do not affect this change.